The pick screen is rebuilt every time it is opened, so the picker loses the screen's state when switching away and back. It should be kept and reused while the same sales orders are loaded, and built fresh only when a different set of orders is loaded.

Today AppContext is a static partial class that holds the shared state: Settings, CurrentAction and the datasets such as DSCounts and DSSalesOrderInfo. Nothing in it keeps the pick screen, so whoever shows it probably constructs a new Controls.UserControlPickItems each time. I want AppContext to own a single lazily built instance. It should be rebuilt only when DSSalesOrderInfo refers to a different DataSet object than the one it was built on, which means a reference comparison against a remembered dataset. If the current orders dataset is only refilled in place, the cached control is kept. I also want a FormMainReference so that code outside the form can reach the main form. The class stops being partial, so whatever its other partial part held needs a look, and that content probably has to be merged in.

Settings.FileName now builds its path from AppContext.ProgramFolder instead of the Assembly CodeBase, so ProgramFolder must exist. Settings is also loaded in a static initializer inside AppContext, so the order in which the two initialize needs checking. Callers that currently create the control themselves have to switch to the property. A test should pin down that repeated reads return the same instance, and that assigning a new DSSalesOrderInfo produces a new one.